The property management stored-procedure code still refers to the data-bridge types through the old `Sage.Data.CRE.Interfaces` namespace. That covers `LockAction` and `QueryType` as well as the `using` directive. The shared types now live directly under `Sage.Data.CRE`, so this file no longer builds with the rest of the assembly.

This class is also declared as a plain, non-partial `StoredProcedures`. Other files in the same namespace declare `StoredProcedures` as well, so the declarations collide. All of these procedure files should compile together against the consolidated namespace, with no behavior change to the queries.

Right now this file imports `Sage.Data.CRE.Interfaces` and passes fully qualified `Sage.Data.CRE.Interfaces.LockAction.None` into `dbconnection.ExecuteScan` in two scan methods. One is the unfiltered scan of PMV_RECOVERY_LEASE_RECOV_BASIS_RESULTS and the other is the one filtered on `BRLEASE = __paramleaseID`. The delete method at the end calls `ExecuteNonQuery` against the same table and passes `Sage.Data.CRE.Interfaces.QueryType.Delete`. The class itself is `public class StoredProcedures` in `Sage.Data.CRE.PropertyManagement`.

The sibling procedure files are being moved off the old namespaces. The Contracts procedures go from `Sage.Data.CRE.Interfaces.IDataBridge` and the attribute types to `Sage.Data.CRE.*`. Another PropertyManagement file goes from `Sage.Connection.LockAction` and `QueryType` to `Sage.Data.CRE.LockAction` and `Sage.Data.CRE.QueryType`. Once the shared enums resolve under `Sage.Data.CRE`, the references in this file point at a namespace the project is leaving behind. The same type may then be reachable two ways, or not at all.

The fix is mechanical. I drop the `using Sage.Data.CRE.Interfaces;` directive and rewrite the three qualified references to `Sage.Data.CRE.LockAction.None` and `Sage.Data.CRE.QueryType.Delete`. I could keep the using and write the short names `LockAction.None`. I prefer the fully qualified form because that is what the neighbouring files now use, which keeps the procedure files uniform. It also means a leftover `Interfaces` or `Connection` import elsewhere cannot make the name ambiguous. The code is in `Sage.Data.CRE.PropertyManagement`, so the unqualified attribute names on the methods, such as `StoredProcedureCallAttribute` and `StoredProcedureAliasInformationAttribute`, probably already resolve through the enclosing `Sage.Data.CRE` namespace. I should confirm that after removing the using, because those attributes previously may have come only from `Interfaces`.

The class becomes `public partial class StoredProcedures`. At least two other files in `Sage.Data.CRE.PropertyManagement` declare `partial class StoredProcedures`, one of them newly so. Every declaration of the type in that namespace has to carry `partial` or the compiler rejects the set. I still need to check the remaining PropertyManagement procedure files for any that stay non-partial. I also need to check that no two partial parts define methods with the same name and signature, since merging them into one type would surface those clashes.

The query text, parameter tables, lock mode and query type are otherwise untouched. Only the namespace of the enum values changes, so runtime behavior should be identical as long as `Sage.Data.CRE.LockAction` and `QueryType` carry the same members and values as the old ones. That deserves a look in the consolidated definitions. The signatures here still take whatever `dbconnection` type they declared. If any still name `Sage.Data.CRE.Interfaces.IDataBridge`, they need the same move the Contracts file makes.

For tests, the main check is that the whole StoredProcedures assembly builds with all partial parts combined. Beyond that, a test should exercise the lease recovery basis scan with and without a lease ID, plus the delete. It should assert that `ExecuteScan` receives `LockAction.None` with the expected filter text, and that `ExecuteNonQuery` receives `QueryType.Delete` and reports `recordsaffected` as before.